When a user turns biometric login on from the switch in the account tab's settings and then logs out, the first screen does not offer biometric login. The setting is only held in memory on the user repository, while the first screen reads the device's saved setting. The switch should persist, so the first screen shows the biometric option and a recognised finger logs the user back in to the shell.

Today UserRepository.BiometricEnabled is a plain auto-property. Whatever the settings switch writes there lives only in that repository instance and never reaches the device's settings. The first screen decides whether to show biometrics from Settings.IsBiometricAuthenticationEnabled, so the two never agree. The old test hid this by setting that flag by hand. I want the property to be the stored value itself, not a copy kept in sync. Its getter should read, and its setter should write, the "IsBiometricAuthenticationEnabled" key through an IStorage injected into the constructor. A missing key then reads as false through GetValueOrDefault, which matches the old default.

This adds a constructor parameter, so wherever UserRepository is built or registered probably needs a look, since IStorage has to be resolvable there. The key string has to match exactly what Settings.IsBiometricAuthenticationEnabled uses, and I'll check that. The account test should flip the settings switch through its command rather than touching the setting directly. It should wait for BiometricEnabled to become true, log out, and assert that InitialLoginViewModel's IsBiometricsVisible is true. Then it should show that the biometric command reaches ShellViewModel. For the test to reuse OpenSettingsFromTheAccountTabAsync, that helper needs to become internal.